Turning off the search window's "always on top" setting does not work. The window stays above other applications after the option is cleared. It should drop back to normal stacking, so users can bring other windows in front of it again.

SetAlwaysOnTop calls Win32.SetWindowPos with flags 3 (SWP_NOSIZE | SWP_NOMOVE). For insert-after it passes -1, HWND_TOPMOST, when onTop is true, and 0, HWND_TOP, when it is false. HWND_TOP only moves the window to the top of its current band. A window that is already topmost keeps its topmost style, so turning the option off does nothing. One value that clears the style is HWND_NOTOPMOST, which is -2. Passing it makes the window non-topmost, placed above all other non-topmost windows, which is the expected result of unchecking the option.

The fix is just that value and the comment that explains it. The signature, the int casting of this.Handle and the ignored position and size arguments stay the same. Calling it on a window that is already non-topmost should be harmless. A manual test should switch the setting on and then off and confirm that another application's window can then cover the form. It should also check that the return value still reports success.